The tab user controls still cast their hosting page to pagGalveVo when they check which tab was last loaded. The hosting page is now pagACInvest. The controls should read LastLoadedTabControl from that page so they build, and so each tab's first-load and session-reset logic keeps working.

Right now InitControl in this control calls base.InitControl and then casts Page to pagGalveVo to compare LastLoadedTabControl against BasePage.ControlTabType.Dashboard. The body of that branch is empty here, unlike the sibling dashboard control, which sets Session["FirstLoad"] to false. The hosting page class is now pagACInvest, so the old cast no longer matches the page. I could cast to BasePage instead, since ControlTabType lives there, but I'm not sure LastLoadedTabControl is declared on BasePage. To stay consistent with the other controls, I'll cast to pagACInvest.

While I'm here, I'll drop the usings for GridOutexportExcel and Security.ACLight.Entity. Those namespaces probably go away or are no longer used. I should still check that nothing in this file depends on them. The other tab controls (Visualisation, ViewLog, SecurityRequestForm, ThreeDSecurityInput, the other dashboard) need the same cast change. A check should confirm the project compiles and that switching tabs still resets session state.